The check-list message control throws when asked for its default value. This means a message window that shows a check list cannot fall back to a default when it times out. The control should report the entries as they were originally given, with their initial checks, as its default.

Right now the getter of the default-value property on the check-list control just throws NotImplementedException saying there is no default for this control. The constructor copies the incoming entries into entries_, and that list probably reflects the user's current checks as they toggle boxes. So by the time a window times out, the starting state is gone and there is nothing to reset to. I need to capture that state at construction time, in a separate defaultEntries_ field built next to entries_.

A shallow list copy is not enough. If CheckListEntry's IsChecked can change as boxes are toggled, shared instances would drift, so I rebuild each entry from Id, Text, ToolTipText and IsChecked. The getter returns fresh copies too, so a caller that mutates the result cannot corrupt the stored defaults. The setter and any other constructor still need a look, because defaultEntries_ is only set in this one. A test should toggle checks, read the default, and confirm it still shows the original checks. It should also confirm that mutating the returned list leaves a second read unchanged.